Opening a hero's mission panel throws an error when the server has sent no mission data for that hero, so the activity counter never renders. That hero should instead show zero as its current activity next to the configured total, so the panel keeps working.

SetHeroAciveNum records the mission id, then formats the counter text from m_selectHeroMissiondata.heroMissionData.current_activity and sm.m_configCount. It reads through heroMissionData without any check. For a hero the server has no record of, that field is null and the call throws before the text is set or the DONE-state branch runs. The existing comment already admits that requirement. The smallest fix is a null check inline in the format call, falling back to 0. I box current_activity to object so both branches of the conditional share a type. I could have guarded the whole method with an early return. That would skip setting the text and the status handling that follows, and the panel would be left stale, so showing zero fits better.

I also update the comment to state the new behavior. Other places that read heroMissionData probably need the same look, but I leave them for now. A test should select a hero with null heroMissionData and check that the text reads "0/" followed by the config count, with no exception. It should also check that a hero with data still shows its real activity.